When none of the three settings applies, constructing RemoveUnneededImportsNamespacesUtility leaves its namespace list null, so any later call that walks the list throws. It should instead leave the utility usable with an empty namespace list, so callers never fail on that configuration.

The constructor picks one of three settings and assigns `_importsNamespaces` a list of `ImportsNamespace` entries in the matching branch, such as the one that includes "System.Diagnostics.Contracts" and "System.Numerics". If no branch matches, nothing is assigned and the field stays null. The summary comment even admits that later walks of the list will throw. The fix that fits this code is a final else branch that assigns an empty `List<ImportsNamespace>`. That keeps the "exactly one branch assigns" shape and makes the fall-through case explicit. The alternative is null checks at every place that iterates the list, which spreads the guard around and is easy to miss in new code.

An empty list means those methods simply find nothing to remove. That is probably the right behaviour when no setting is active, though it is worth a quick look at the consumers to confirm none treats an empty list specially. I also update the doc comment so it says the list is left empty instead of warning about a throw. A test should build the utility with none of the three settings enabled and run a method that walks the list. It should not throw, and no imports should be reported as removable.